This test class works out the repository root with its own private helper based on the caller's file path. Other tests probably need the same root, and separate copies can drift apart. The scene-setup code here should use the test project's shared way of locating the repo, so path handling lives in one place.

Right now the class has a static Repo method that takes a [CallerFilePath] string, goes two directories up from that file's folder, and normalizes the result with Path.GetFullPath. The one-time scene setup uses that root to set EngineLoop.ResourcesPath to src/Resources and to load the configs asset bundle under hotfix/common/configs. TestPaths.Repo() is meant to be the single shared helper, so I am dropping the local method and the System.Runtime.CompilerServices using, and calling TestPaths.Repo() instead.

One edge case needs a look. CallerFilePath resolves to the file that calls the method. If TestPaths sits in a different directory depending on where it lives, two levels up may not land on the same root. I need to check that it returns the same folder as before. The test to pin down is that scene setup still finds src/Resources and loads the configs bundle and XmlMgr without a null.